Own-store material search always loads its results with a fixed, hard-coded list option. It should follow the material search list display option that the user has chosen, the same way the department-store search should. Results should then match the user's preferred list layout and detail level across screens.

Right now the own-store search calls GetOwnStoreMaterials with MaterialSearchListOption.DetailsStandard every time. Whatever list option the user has picked is ignored for this search. The department-store search has the same problem, since it passes MaterialSearchListOption.DepartmentStore. I'll have both read the stored preference through SharedPreferences.GetMaterialSearchListOption(). That keeps them consistent, and each call site stops hard-coding its own choice. The supplier filter logic stays as it is: null when nothing is selected, -1 for the first picker entry.

Other things change along with this. The "all wholesalers" PickerItemModel now takes a `text:` named argument instead of `name:`, so the supplier picker construction needs updating. The base view model's menu IDs, the ItemPickerParams arguments and AddWithNumber change too. A test should check that the own-store search passes whichever option the preference returns, and that the picker's -1 entry still reads the wholesalers label.